The design palette comes out empty, or fails outright, when the model is generated. The transform, reader, writer and task type arrays it reads from are declared but never given any values, and GenerateNodes and the reader and writer builders walk straight over them. The palette should always list the full set of transforms, readers, writers and tasks, in a fixed and intended order, with no setup step required before GenerateModel runs.

Right now _transformTypes, _readerTypes, _writerTypes and _taskTypes are bare static fields with no initializer. The summary comment says each one must be assigned before GenerateModel runs. In this class nothing guarantees that, so the builders enumerate a null array. The cleanest fix is to give each field its contents at declaration. Then the palette no longer depends on call order or some outside setup. I could instead fill them lazily inside GenerateModel, or read them from Enum.GetValues, and the code half invites both. But the enum mixes tasks in with transforms, so GetValues would pull in everything and lose the ordering. The palette order is meaningful, so I want explicit lists. I am using the same sets another palette class now uses for its matching fields, with the same members in the same order, so the two stay in agreement.

I am also rewording the comment to say the array order is the node order, and dropping the must-assign warning. One catch: node IDs and icons come from the enum name in the other builder. Every listed member, eHeirarchy included, probably needs a matching SVG resource, and that still needs a check. A test should generate the model and assert that each palette holds exactly these types in this order, with no null enumeration. It should also check that the reader and writer palettes cover all the listed members.